The message server cannot yet move queued messages on. Messages that failed to reach a client pile up in the failed-to-client queue and never get another try. Messages waiting in a receive queue are not passed to the application server, and when that server is down they are lost instead of being kept. Failed-to-client messages should go back into the normal queue, but only when nothing else is waiting there, so retries never crowd out fresh traffic. Queued messages should reach the application server, and any it refuses should land in the failed-to-app queue.

The file already holds the server-side pieces, ending with a type whose Stop() does nothing, but two workers are missing: one that drains the failed-to-client queue and one that forwards a queue's contents to the application server. Everything goes through IMessageQueueFactory and IMessageQueue, which expose SafeCreate, BeginReceive/EndReceive, Send with a label, Close, a ReceiveCompleted event and a Formatter castable to IXmlMessageFormatter. So both workers build on those and not on a concrete queue.

For forwarding I am adding ProcessMessage. It opens the named queue and sets the formatter's TargetTypes to MessageEventArgs so bodies deserialize. It then hooks ReceiveCompleted and starts one BeginReceive. The handler ends the receive, casts the body, and calls the IMessageProxy it was given. If that throws, it logs with the ServerLogName and, if a body was read, sends it to Constants.FailedToAppMsmqName with the label "FailedToApp". The finally block always calls BeginReceive again, so one bad message never stops the loop. If EndReceive itself throws, the message is null and nothing is rerouted. I accept that, because there is no body to keep. The constructor also takes a ServerType and two more proxies that it does not use yet. Whatever builds these workers, probably PELDEBEXMessageServer, still needs a look to confirm the arguments match. The static SendMessage helper uses a static factory that each constructor overwrites. That is fine while every instance shares one factory, but it is worth remembering.

For the failed-to-client side I am adding MessageManage. The real need is throttling: a retried message should enter the normal queue only when nothing is waiting there. That needs a gate before each send, which fits poorly inside an async callback, so I use a plain blocking loop. It receives from the failed queue, sleeps in 100 ms steps while NormalMessageNum is above zero, then sends with the label "FailedToClientMessage" and increments the count. The constructor never returns, so the caller must run it on its own thread, and I mark that in a comment. Errors are logged and the loop goes on.

The counter is a static long read and changed through Interlocked, so other code can share it without locks. The increment happens here, but every other point that puts a message into the normal queue, and the point that takes one out and decrements, lives elsewhere and still needs checking. If nothing ever decrements, this loop waits forever. If decrements outnumber increments, the gate opens too early.

Tests should pin down three things. First, with the proxy working, a queued message reaches it. Second, when the proxy throws, the same message shows up in the failed-to-app queue and the worker keeps receiving afterwards. Third, a message in the failed-to-client queue is held back while NormalMessageNum is above zero and appears in the normal queue once the count reaches zero.